The InnerWebView constructor names its gateway URL parameter pGatewayView. The name suggests a view object rather than a URL, and it clashes with the field it fills. Callers and readers should be able to tell from the signature that a gateway URL string is expected.

The constructor of InnerWebView takes an IDSWindowController and a string called pGatewayView. It stores that string in this.gatewayUrl. It then resolves the user settings repository, the account service and the sync cloud service from TinyIoCContainer. The doc comment already says the gateway URL is stored as given and handed to the page. So only the parameter name is misleading: the "View" suffix and the "p" prefix imply something other than a URL. I am renaming it to gatewayUrl so it matches the field, and keeping the this. qualifier so the assignment stays unambiguous. Renaming the field instead would break other uses in the class.

Behaviour does not change. The type, the order and the base(wc) call all stay as they are. Positional callers are unaffected. Any caller passing the argument by name as pGatewayView would stop compiling, so those need a search, probably in the other changed files. No test can tell this apart beyond the build compiling.